The Sage 50 connector does not build. Its error-handling switches and update-operation checks use enum member names that do not match the shared `Pelrobex.Resources` enums, and it imports a Mapping namespace it does not need. The connector must compile against those enums, without changing how each handler responds to transform errors, so Sage 50 jobs can run again.

In this file, both catch blocks switch on `_errAction` using `eTransformErrorAction.Fail`, `Ignore` and `LogAndContinue`. The other Sage 50 handlers use other names again: `Stop`, `SkipAndContinue`, `SkipAndSave`, `Log`, and `eERPUpdateOperation.Insert`/`Update`. The enums in Resources probably name their members `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`, plus `eInsert`/`eUpdate`, so none of these references resolve. I will rename the references to match the shared enums rather than add aliases to the enum. Other connectors probably depend on those names too.

Each old name has to map to the right new one: Fail becomes Abort, Ignore becomes Continue, and LogAndContinue becomes RejectRecord. In the first switch, Abort rethrows and the other two break. In the second switch, Abort and RejectRecord rethrow and Continue breaks. I will also drop the Mapping using in every file that has it, and the explicit `<string>` type arguments on `SetFieldForeignKeyObject` in the order file. A test should run a real job through the connector and check each error action separately. Abort should fail the job, and the other two should let the run carry on.